The vertical scroll bar in DecoratedScrollViewer has a hard-coded width of 34 pixels, and the same number is repeated where the bar gets pinned to the right edge. Elsewhere the settings UI takes its sizing from the shared theme. The bar's width should follow that theme value too, so that a theme change updates both the bar and its position together.

DecoratedScrollViewer builds its ScrollBar with Width = 34. In UpdateScroll it places the bar at Math.Max(0, Width - 34) and sets its height to the full canvas height. The two 34s have to match. If someone edits one and not the other, the bar either overhangs the right edge or leaves a gap. The settings theme probably already has a scroll width, SettingsControlTheme.ScrollWidth, and this control ignores it, so the magic number is the underlying problem.

I'll point both the constructor's Width and the Left offset in UpdateScroll at SettingsControlTheme.ScrollWidth. Using Bar.Width for the offset would also keep the two in step, but it ties positioning to whatever the bar currently reports rather than to the theme. Reading the theme constant in both places is clearer. The Math.Max(0, …) clamp stays, so a canvas narrower than the bar still puts the bar at 0. The comment about being pinned 34 pixels in is left untouched, so it needs updating now that the width comes from the theme. I still need to confirm the constant's value and its numeric type. A test should check that the bar's width and its Left offset equal the theme width for a typical canvas size, and that Left is clamped to 0 when the canvas is narrower than the bar.